On the main menu's Join screen, pressing Go to connect to a typed address leaves the LAN discovery listener running. Only Escape stops it. The listener then outlives the menu. If the connection fails and the game drops back to the menu, opening Join again may not hear hosts that announce themselves, and meanwhile it can swallow announcements meant for another process. Leaving the join screen by Go should stop listening just as Escape does. The menu test should confirm this through play: a failed connect returns to the menu, and a fresh Join still finds a host.

Right now the Go branch in mainmenu2 copies ipToConnect into staticvar.ipConnect and calls Application.LoadLevel(2). It never closes the join screen, so the discovery plugin it opened keeps listening. The menu test knows this. Just before tapping Go, it fetches the private "plugin" field of mainmenu2 through reflection, and after the tap it calls stop on it, so no announcement meant for a later test's process gets taken. That is a workaround in the test for a leak in the menu. It also hides the real consequence, which is what happens when the player comes back to the menu.

The fix belongs in the menu. Before loading level 2, Go should leave the join state the same way the rest of the menu does, which means calling setMenuLanJoin(false). I still need to confirm that this is the path the Escape handling uses to stop the listener. Stopping the plugin directly in the Go branch is possible, but it would duplicate the teardown and could leave the menu's own join flag out of step. Once the menu cleans up after itself, the reflection in the test and its System.Reflection import can go.

The test should then follow the player's real path. With no host at 127.0.0.1, the connect in level 2 fails and the game probably returns to level 0. I'll poll frames, up to a bounded count of iterations, until "[scene] loading level 0" appears. I'll assert that the accumulated output contains "Could not connect to server: ConnectionFailed". Then Join must work a second time. To avoid copying the first discovery block, I'll wrap it in a local Func: tap Multi, tap Join, check the empty textfield, start a ServerUdp announcing on loopback, poll until "found server", and stop the host in a finally block. I'll call it once at the start and once after returning.

There are some edge cases. The return path has to leave the scene on the main menu with Multi tappable again, so the helper's opening taps still apply. I'll confirm that with the first run of the test. The second Join opens a new listener, so the test must end with "key Escape" to stop it. Otherwise the same cross-process leak comes back. What the test pins down is that a failed Go lands back on the menu and a second Join fills in "127.0.0.1" from a live announcement.